In screenshot mode, the capture surface crashes with a MatchFailureException because it asks to show the capture buttons without a rectangle. The same crash happens in the other path that handles a missing selection. When there is no rectangle, the capture surface should simply stop further dragging and go on without failing. No rectangle should be stored and no button animation should play.

At present, showCaptureButtons handles only a Some rect. It stores the rect in currentRect, animates captureButtonsRevealGrid into view and locks dragging through rectDragable. When rect is None, control falls through to an unconditional MatchFailureException. The screenshot-mode branch always passes null (None) as rect, so that path is a guaranteed crash. The handler in the other file that reads the points from args.Item1 does the same thing when points is null. The root cause is a pattern match that leaves out the None case.

I want None to be a valid input rather than something callers must avoid. Guarding at the screenshot-mode call site would not fix the second handler. The one piece of behaviour that makes sense with no rectangle is to call rectDragable.OnNext(false). Nothing goes into currentRect and the buttons are not animated. Showing buttons at a made-up position would be wrong. I also update the doc comment and the call-site comment so they describe the new contract. The other handler gets the same treatment and returns null after turning dragging off. A test should check two things. First, a None rect no longer throws and pushes false to rectDragable. Second, a None rect leaves currentRect untouched and does not reveal the button grid.